The stats shown in this panel go stale. When the panel opens, or after something changes (for example equipping an item), the stat entries keep showing old values, while the gear and weapon slots are up to date. Stats should show current values every time the panel is shown and whenever it refreshes.

Right now the show handler refreshes `PrimaryWeaponSlot` and `SecondaryWeaponSlot`, but nothing else. `UpdateInfo` only walks `_gearObjectList`, and its summary says it refreshes gear only. So the entries in `_statList` never get an `UpdateInfo` call from this path and keep whatever they last showed. That is the cause of the stale numbers. I'll make `UpdateInfo` also call `UpdateInfo` on every stat before the gear, and call `UpdateInfo` at the end of the show handler, after the weapon slots.

I prefer this to refreshing stats in a separate show-only step. Anything that already calls `UpdateInfo` after a change would then pick up the new stats too. I'll still check which other places call it and whether the stat entries expose a matching `UpdateInfo`, which may need adding. The summary comment needs to mention stats. A test should open the panel after the underlying values change and assert that both stats and gear show the new values.